The parser action code still refers to the parse-tree node list type by the unclear short name `ae`. This happens when building index lists, WINDOW-clause definition lists, locking clauses, key actions and attribute options. The list class these nodes actually belong to is `TPTNodeList`, and every grammar's action code should cast to it under that name. That makes the generated actions readable. It also keeps them consistent with the node factory's `createPTNodeList` results. Parser behaviour should stay exactly as it is.

In this file, three grammar actions cast a stack value to `gudusoft.gsqlparser.nodes.ae` before appending to it or handing it on. Case 1196 adds a `TIndices` node to a list. Case 1213 passes the list to `TWindowClause.setWindowDefs`. Case 1216 appends a `TWindowDef` to the list at `yysp - 2` and returns that same list upward. The rule just before 1216 in the other grammars builds this list with `nf.createPTNodeList`, so the object on the stack is a `TPTNodeList`. The cast names it through `ae`, which tells a reader nothing.

I am replacing each `ae` cast with `TPTNodeList`, keeping the fully qualified `gudusoft.gsqlparser.nodes` prefix this file already uses. The casts stay in place and I do not rewrite the actions. The `addNode` and `setWindowDefs` calls, the stack offsets, and the in-place append that keeps definitions in source order all stay the same. The sibling parsers have the same casts in their window-clause, locking-clause, key-action, attribute-option and index actions, so they need the same rename in the same pass. I also need to search for any remaining `ae` references and check whether `ae` can then go away. Its declaration is in other files, so that still needs a look.

The behaviour should be identical, so a test needs to confirm that nothing moves. Parsing a query with a multi-definition WINDOW clause should still yield a `TWindowClause` whose window definitions appear in source order. A query with FOR UPDATE locking plus a LIMIT should still populate both clauses. Chained array indices should still collect every `TIndices` entry.